The diagnostic logs export used by the main window's Diagnostics Logs menu action lives in the application project, so other applications cannot reuse it. It should come from the shared DalveRix library, with the app supplying its own debug log folder, config folder and diagnostics data.

Today OnDiagnosticsLogs calls DiagnosticLogsExport.ExportLogs() with no arguments, pulling it from iXProcess.Diagnostics. The export must therefore reach into application-specific state on its own, which ties it to this app. I want it in the shared DalveRix.Diagnostics namespace, next to DalveRix.Logging, which this file already uses. A library cannot know where this app keeps its logs, so the caller has to pass the locations in. I cast Application.Current to App and hand over DebugLogFolder, ConfigFolder and Diagnostics.

I also swap the using directive so the name resolves to the library type. The iXProcess.Diagnostics copy probably needs removing, and any other callers of ExportLogs need the same arguments. That still needs a look. Application.Current is an App at runtime, but a test host may run under a different Application, and the cast would then fail. A test should confirm the three values reach ExportLogs unchanged.